When the wrapped replace-device command fails during batch execution, the console message service installed for the run stays in place. The error report and later messages then go to the console instead of the editor's normal message service. The original service should be restored whether the command succeeds or fails.

Right now the code saves the current message service and swaps in a ConsoleMessageService. It then calls originalCommand.ExecuteBatch(arguments) and puts the saved service back on the next line. If ExecuteBatch throws, that restore is skipped. Control jumps to the outer catch, which formats Strings.ErrorReplaceDevice and reports it through AP.Deps.Engine.MessageService, and that is still the console one. So the error goes to the console, and the console service probably stays installed for whatever runs afterwards.

I'll wrap only the ExecuteBatch call in a try/finally and do the restore in the finally. A restore inside the outer catch would also fix the failure case, but then the success path and the failure path would each need their own restore. With finally there is one restore that always runs, and it runs before the outer catch. That means the error message now goes to the restored service, so the comment describing which service the catch uses needs updating.

A test should make ExecuteBatch throw and then check two things: the engine's message service is the original one afterwards, and the error was reported through that original service.